When a saved settings file is migrated from the old `anyType` string format, every `</anyType>` closing tag in the file gets rewritten to `</string>`, including ones that belong to non-string entries. This corrupts the XML. Only string-typed entries should be converted, and the rest of the file should stay intact.

Right now, if the file text contains `<anyType xsi:type="xsd:string">`, the code does two blind string replacements. Each of those opening tags becomes `<string>`, and then every `</anyType>` anywhere in the file becomes `</string>`. If the file also holds an `anyType` element of some other `xsi:type`, such as an int or bool, its opening tag stays `anyType` while its closing tag turns into `string`. That mismatch leaves the file as malformed XML, and the next deserialization probably fails. The two replacements are independent, and that is the whole cause.

I want each opening tag paired with its own closing tag, so I'll use a single `Regex.Replace` that matches the string-typed opening tag, captures the text content up to the next `<` with `[^<]*`, and matches the following `</anyType>`. It then rewrites the element as `<string>$1</string>`. This needs a `System.Text.RegularExpressions` import. Non-string `anyType` elements are left untouched.

Some edge cases behave differently. Empty strings still match, because the capture can be empty. A self-closing element does not match and stays as it is. Content holding a literal `<` would already be escaped as `&lt;`, so it matches fine. The `Contains` guard and the write-back stay the same, which means the file is still rewritten even if nothing matched.

A test should use a file that mixes string and int `anyType` entries. It should check that only the string entries become `<string>` and that the output still parses as XML.